While at sea, clicking the home port on the open world map does nothing. The fast-travel confirmation back to Dutch Harbor only appears when the presenter's port handler is invoked directly, not through a real click on the port marker. Players need that click to offer the trip home, from the harbour scene and from the crab vessel alike. The map's interactions should be driven by ordinary pointer input, with no scripted shortcut, so that the return trip is actually reachable in play.

Right now `WorldMapPresenter` is registered twice, with null settings both times. One entry is in the Dutch Harbor scene list, placed ahead of `HideUI` and the UI controller because of a note about the UI frame not existing yet when the presenter hides the map. The other is in the Crab Vessel list, in the same spot. The map itself comes up much earlier, with `WorldMap` and `TravelSystem` among the map, travel and world systems. The presenter is supposed to take the click from the map's port tracker. My guess is that a presenter created per scene never ends up reliably attached to that tracker, which would explain why only the direct `OnPortClicked` call ever worked.

I'll register a single presenter in the world-systems block, right after `WorldMapInstaller` and `TravelSystemInstaller`, and drop both scene entries. It then lives beside the map it listens to and doesn't depend on which scene is loaded. I could instead keep a presenter per scene and wire it to the tracker from each scene's list, but that repeats the same entry and the same wiring in every scene and leaves the ordering problem in place.

One thing to watch is the old ordering note. Since the presenter will be enabled earlier, it still comes before the UI controllers, but I need to check that it touches nothing scene-specific when it is enabled, including when it hides the map. The test should travel to sea, open the map, point at `PortMarker` like a real click, confirm with `FastTravelConfirm`, and assert that `04-DutchHarbor` loads after `03-CrabVessel`. Making `TravelTo` internal lets other tests reuse the trip by map click.